The offline payload handler only accepts requests whose origin matches a hard-coded address string, and that string is kept apart from the update engine's own notion of where releases come from. The handler should accept exactly the origin the engine and tests use, so the two cannot drift apart.

At present, SendAsync in OfflinePayloadHandler checks three things and throws InvalidDataException("Invalid offline request") if any fails. The method must be GET. GetLeftPart(UriPartial.Authority) of the request URI must equal a literal string. The query must be empty. The test support code builds blob URLs from UpdateEngine.Origin. If that value and the literal ever differ, every offline request would be rejected, and the cause would not be obvious. The fix is to compare against UpdateEngine.Origin instead of the literal.

I am not adding a second constant or a handler parameter, because one shared value is the point. The comparison stays exact, and the cancellation check, method check, query check and path-shape rules stay as they are. I still need to confirm that UpdateEngine.Origin has no trailing slash, since GetLeftPart(Authority) returns scheme and host without one. I also need to check that it is accessible from this class. The tests should show that a signed payload whose URLs come from UpdateEngine.Origin installs through this handler. A request to any other origin should still throw.